The hit-handling code in Weapon stores one IDamageable in a variable named with a plural, damageableObjects. The name suggests a collection and misleads readers. It should read as a single object. Nothing the weapon does to what it hits should change.

In Weapon's hit branch, GetComponentInParent<IDamageable>() on the hit collider returns one component or null. The result is stored in damageableObjects. It is null-checked, then used to call TakeDamage(power) and to set Character.Instance.enemyHealthSlider.value from CurrentHealth. The plural name hints at a collection that isn't there. The same cleanup pass also fixes names elsewhere, such as radiusInfo in Weapons and misspellings like GetSate and HideDilaog, so this fits in.

I'm renaming it to damageableObject, a local-only rename covering the declaration, the null check and both uses. The logic stays as it is. That includes the debug print and the bulletLife computation from travelDist / startSpeed. Since this is a local, no serialized field or outside caller depends on the name. A test should pin down that a hit still applies power once and updates the slider, and that a hit with no IDamageable changes neither.